In the procedural sprite drawing code, two local variable names don't match what they hold. In DrawCell, the vertical lift applied on frames 1 and 3 is called `walk`, while every Draw method takes it as `bob`. A comment has to explain that the two are the same value. In the beard-drawing branch, the geometry for the beard is called `face`. Readers have to decode these names before they can follow the drawing logic. I'd like the names to say what the values are, with rendering left exactly as it is.

DrawCell works out a vertical offset. It is −2 on frames 1 and 3 and 0 otherwise. It stores this in a local named `walk` and passes it to DrawFront, DrawBack and DrawSide, which take it as `bob`. The comment above it starts with "This is passed to the Draw methods as bob". That sentence only exists to link the two names. Further down, the branch that fills the cape also builds a StreamGeometry for the beard under the face, but the local is called `face`. Its own comment says it is the beard. Both names mislead someone reading the drawing code.

The fix is to rename `walk` to `bob` in DrawCell and `face` to `beard` in that branch. I'll also cut the bridging sentence from the comment and keep the part about negative y being up and the legs ignoring the bob. Another option is to rename the parameter in the three Draw methods to `walk`. That would touch far more code, and `bob` is the better word for an up-and-down lift anyway, since `swing` already covers the leg and arm motion.

Both names are locals, so nothing outside this code can depend on them. I still need to check that no other `bob` or `beard` is declared in the same scope, which would cause a clash or shadowing. Inside the beard branch, `bob` is already the parameter used in the point coordinates, so `beard` is the only new name there. Rendering should not change at all. The best test is a pixel comparison of a few appearances, directions and frames, including a bearded one on frame 1 or 3 so the offset is exercised, before and after the rename.